In the date-header bar, day numbers and the "year/month" labels are drawn with one font but positioned using measurements from the control's own font. When the two fonts differ, the text comes out off-centre or mis-placed. Separately, the trailing text label next to a bar uses a box size that doesn't match the current item height. Labels should be centred and sized consistently.

In the header painting code, the day label (when m_item_rate is 1.0) and the year/month label are measured with g.MeasureString(sdata, this.Font). They are then drawn with g.DrawString(sdata, font, ...). The x/y centring math uses strSize from the wrong font. Any difference in size or style between font and this.Font shifts the text away from the middle of rect2 or the item_height band. The fix is to measure with the same font that is used to draw. Changing the draw call to this.Font instead would undo whatever reason the header has its own font, so I'd rather not.

Further down, the label rectangle after drwaed_right is built with m_item_height. The surrounding code works with a local item_height, probably the scaled or effective value. So the label box should use item_height too, or it won't line up with the rows. The drawLabel call there still passes this.Font; I leave that as it is. A test should render with a header font that differs from the control font and check the centring. It should also use an item height that differs from m_item_height and check that the label box matches the row height.